In the device diagnosis application composer, several injected providers share an interface. AvailableVisualizationsInProjectInputAssistantCategoryProvider and AvailableVisualizationsInLibrariesInputAssistantCategoryProvider both provide IInputAssistantCategory, and AutoGenPropertyProvider provides the general IObjectProperty. A generic single-instance injection for such an interface does not say which implementation is meant, so the project and library categories can end up with the wrong one. Each of these properties should reliably receive its intended implementation, matching the alarm and trend generator composers, so that the input assistant and auto-generated properties behave correctly.

Right now every provider in this class uses InjectSingleInstance, which probably resolves by interface type alone. That is fine for interfaces with exactly one implementation, such as ICompileInfo3. It is not fine for IInputAssistantCategory, which is used twice here, once for project visualizations and once for library visualizations. The two properties differ only by name, and the injector probably does not look at property names. The auto-gen property provider has the same problem because IObjectProperty is a general interface with more than one implementation. So the injector either picks one arbitrarily or gives both category providers the same instance.

The fix is to switch these three properties to InjectSpecificInstance, each with the GUID of its intended implementation. I use the same GUIDs the alarm generator composer uses for its project and library categories. For AutoGenPropertyProvider I use {C2EA72E3-365C-4CFD-B148-513264C28446}, which both the alarm and trend generators also use. Reusing those GUIDs keeps all the composers resolving to the same types. I leave the providers that have a single implementation, and the Shared ones, on InjectSingleInstance. Adding a marker interface per category would be a heavier alternative and would change public types.

The attribute is fully qualified at the use sites here, so this class needs no new using. Other files that refer to the attribute by its short name still need checking for namespace imports. A test should resolve this class through the injector and check three things: the project and library category providers return different instances, each instance has the expected type GUID, and the auto-gen property provider resolves to the GUID above.